The test suite does not check two things in the web pages. The edit pages for "fas" and "erz" records should have a button back to the patient card that clears the date filters before submitting. The "info" main page should list the units' services, such as "Ambulatorio di Cardiologia", when it is called directly with a unit id. Add assertions for both so regressions are caught.

The tests already post to "fas"/"edit" and "erz"/"edit" and check that the stored values render, such as "Primo", the note textarea, the tm_inizio time and the selected "Libera professione" option. They do not check the navigation back to the anagrafica card. That link has to blank dt_inizio and dt_fine with fSet before calling fSubmit(frm,'ana','card'). If it doesn't, stale date filters carry over and the card opens already filtered. I'm pinning the exact onclick string in both edit tests, because both pages probably share the same button markup and a loose match would miss a dropped reset.

The info test walks a session through to the "Informazioni sui Servizi" page and finds the cardiology option there. I also want to check that a fresh Web instance posting "info"/"main" with only id_unt=1 renders that option. This tests the direct entry point, with no earlier session state, against the unit-1 fixture data. It is a test-only addition that needs no production change, assuming the current pages already behave this way.